The persistent connection client builds its communicator's type registry from methods marked with `RemoteProcedureAttribute`. Our remote procedures are now declared with `GERRPC.RPCFunctionAttribute`, so they never get registered and incoming calls go unresolved. The client should register and dispatch procedures marked with that attribute.

In the constructor, the client sets up its scheduler, then creates `_communicator` through `CommunicatorFactory.Create`. It passes a registry built by `TypesRegistryFactory.CreateRegistry<RemoteProcedureAttribute>()`. The generic argument decides which marked members the registry collects. Handlers are declared with `GERRPC.RPCFunctionAttribute`, so the registry probably comes up empty or partial, and the communicator cannot resolve those procedures. The fix is to build the registry from `GERRPC.RPCFunctionAttribute` instead. The rest of the constructor stays as it is: the `OnError` hookup, the TCP client creation and the status event.

I could register both attributes, but the call takes one type argument. If anything is still marked with `RemoteProcedureAttribute`, it needs a look, because it would stop being registered. I should also check whether other places that build a registry use the old attribute. The server side matters most here, since both ends should probably agree on procedure identities. A test should confirm that a method marked with `GERRPC.RPCFunctionAttribute` appears in the registry and that a call to it is dispatched.